Our code issues its HTTP calls through the old HttpHandler client. The team wants all of them to use the common HTTP client from the shared HistoryRecord library. That way the calls behave the same way across the project, and we stop maintaining two separate request helpers.

In this file, the polling loop builds an HttpHandler lazily from SwtLoginResult.CookieContainer when http is null. It sets TimeOut to 2 and IsAutoReleaseConnect to true, then reuses the handler on later passes. I am moving this to wwHttp from HistoryRecord.Common.Http, which needs a using for that namespace. The constructor also takes a cookie container, so construction keeps the same shape. The property is spelled Timeout on the new type, not TimeOut. I keep the value at 2 and keep IsAutoReleaseConnect as it is. The null check and the reuse branch stay untouched.

The swap has to go through every caller together, because shared signatures such as DoDown's ref parameter take the client type. Other calls also change name: GetHtmlFromUrl becomes GetUrl, PostParameter becomes AddPostKey, and IsError becomes Error. I keep the EllaTec.Codes.Http using because something else may still need it. A test should check that the client is created only once and reused, and that a 2-second timeout is applied.